A sound file placed in the profile's Resources/Sounds folder, such as sound_click_btn.ogg, should replace the built-in click sound when the game starts the normal way. It should not only work through a test-only start path. The current test depends on the lengths of placeholder clips instead of proving that the replacement really happens, so it can pass even when the override is broken.

The test creates a new profile and writes an empty sound_click_btn.ogg into the profile folder. It then starts through Play.fStart("premium", false) and asserts that the click clip's length is 0 and the slider clip's length is 1. Those numbers say more about the stub clips than about the override. They also do not exercise the start path the game actually uses. I want to start through the host, "premium", and compare the clip in AudioManager.gate.soundsUse for AudioKeys.click at two moments: when the loader scene loads, which is the inspector-assigned default, and after the game has settled.

To catch the first moment, I subscribe to SceneManager.sceneLoaded. I capture only once, and only after AudioManager.gate exists, because scene loads can fire repeatedly and early. I then wait 10 frames with Play.f("wait 10") so the custom-sound loading has a chance to run. The test should assert that the captured inspector clip is not null and is not the same object as the final click clip. The old slider length check goes. The rest of the test, where the options are changed and a source is found playing the click clip, stays as it is and should confirm that the replaced clip is the one that plays.